The spawn checks in the manager name the grid coordinate of a raycast hit with throwaway names like tmpY and tmpX. These checks decide whether a Monster or Entity already sits on the entry row or column, where a spawn must be skipped. The names say nothing about that, so the checks are hard to read and review. Readers should be able to see at a glance that each value is a row or column index. Behaviour must not change.

There are four direction-specific blocks. In each, when a raycast hits something tagged Monster or Entity, the code turns the hit object's local y or x position into a grid index. It divides by 0.6 and rounds to an int. It then returns early if that index matches an edge: row 0 or 13, or column 0 or 8. The comment on the first block says the entry cell is taken, so nothing spawns. The values in the y blocks are rows and the values in the x blocks are columns. I will rename them hitRow and hitColumn so the comparisons read as "the hit is on row 13" and not as a bare temporary.

I am not pulling the shared rounding into a helper or naming the 0.6 cell size and the edge indices. That would be a wider refactor than a naming pass. These blocks should stay a pure rename with identical expressions and constants. Each variable is local to its own if block, so reusing the same name across blocks causes no clash. The companion naming cleanup in the controller does the same kind of thing, so this fits that effort. There is no new behaviour for a test to pin down. Compiling cleanly and the existing spawn behaviour staying the same is what matters.